The default shop setup gives the player three free characters and a starting set of consumables, but it picks those products by bare numeric slot (3, 6 and 0 for characters; 6, 7, 8, 9 and 11 for consumables). Nobody can tell from the code which character or item each number means, and a reordering of a category's product list would silently hand out the wrong items. I want the defaults to read as the actual products they grant (pistol, shotgun and first assault rifle characters; pistol, shotgun, machine-gun and grenade ammo, and crowbars) while starting stock stays exactly as it is today.

Right now the defaults block in clShop indexes pProducts with literal integers under clShopDefs.cSHOP_CATEGORY_CHARACTERS and clShopDefs.cSHOP_CATEGORY_CONSUMABLES. The category level already uses named constants, but the product level does not, so the block mixes readable and opaque indices. The comments ("3 free characters", "starting consumables") describe intent but don't say which products, and those magic numbers are probably repeated anywhere else that touches these slots.

I'll give each category its own definitions holder, clCategoryCharactersDefs and clCategoryConsumablesDefs, mirroring how clShopDefs names categories, and index through names like cSHOP_PRODUCT_PISTOL, cSHOP_PRODUCT_SHOTGUN and cSHOP_PRODUCT_ASSAULT_RIFLE_1 for characters and cSHOP_PRODUCT_PISTOL_AMMO, SHOTGUN_AMMO, MACHINEGUN_AMMO, GRENADES_AMMO and CROWBAR for consumables. I prefer per-category holders over piling everything into clShopDefs because product indices in different categories overlap (slot 6 is the shotgun in one and pistol ammo in the other), and a single flat namespace would invite mixing them up. An enum would also work, but the existing code uses integer constants for categories, so staying consistent keeps array indexing simple.

The critical constraint is that behaviour must not change: each constant has to equal the literal it replaces — pistol 3, shotgun 6, assault rifle 1 at 0; pistol ammo 6, shotgun ammo 7, machine-gun ammo 8, grenade ammo 9, crowbar 11. The stock values 1, 12, 4, 50, 2 and 2 stay as they are. I should check that these names actually match what the shop's product tables list at those slots, since the names are only worth having if they're correct. Other places that index products by literal should probably move to the same constants too, which needs a search across the project. The later line that indexes consumables with cSHOP_CATEGORY_COUNT is a separate matter that I'm leaving for its own review rather than folding into this rename.

A test should build a fresh shop through this defaults path and assert the stock of each named product: one each for the three characters, and 12, 4, 50, 2 and 2 for the consumables, while a character slot not in the default set stays at zero. Asserting the constants' numeric values against the expected slots would catch accidental renumbering.